Inside the tabbed home screen, a user can open pages beyond the tabs themselves, such as a sub-channel list or a channel's feed. Pressing the system back button there does not step back to the page underneath. Instead the screen's default back behaviour runs. Back should close the pushed page and show the one below it, or the selected tab's page when it is the first one pushed. On a tab's own page, back should behave as it does today.

The activity's back handling only lets the top fragment consume a back press when that fragment is an `INavigationFragment`. `TabNavigationPage` is a plain `MvxFragment` with a `ViewPager`, so it is never asked. Its pushed pages live at pager positions after the tab pages, and nothing moves the pager back. I want the activity to test for the wider `IOnBackPressHandlerFragment`, and the tab page to implement that interface. Making the tab page an `INavigationFragment` would misdescribe it, since all it needs is back handling. The activity's comment should now name both kinds of handler. I still need to confirm that existing navigation fragments also count as `IOnBackPressHandlerFragment`, so they keep getting the call.

In `OnBackPressed`, I count the tab pages as the `_tabPageIndexMapping` entries whose value is not -1. If the current item is below that count, it is a tab's own page and I return false. I also return false when the adapter is not an `AppMvxCachingFragmentStatePagerAdapter`, or when the cached fragment at that index is not a back-press handler. Otherwise I move the pager without animation. A deeper page goes back one position. The first pushed page goes to the selected tab's page, looked up by `_bottomNavigationView.SelectedItemId - 1`. The method then returns the pushed page's own `OnBackPressed` result. Tests should check three things: back on a tab page returns false, back on the first pushed page shows the selected tab's page, and back on a deeper page lands one position earlier.